In the TOTP verification loop, the variable that holds the step offset from the current time step has a name whose meaning is unclear. It should plainly say it is a shift from the current step, so readers can follow the window check. Behaviour must stay exactly the same.

The verification loop runs an offset from -Pencere to Pencere inclusive. For each offset it computes the expected code with Kod at simdi plus that offset, then compares it with the submitted code through SabitZamanEsit. The loop variable is called artinsal, and its meaning is unclear. Someone reading the window logic has to work out from the bounds that it is the step offset. I want to rename it to kayma, which reads as a shift or drift from the current step and matches what the nearby comment describes.

This is a local rename only. The bounds, the inclusive comparison and the call to Kod stay as they are, so the same steps are tried and the result is the same. Nothing outside the loop uses the variable, so nothing else needs to change. I'll leave the comments as they are. The existing tests should pass unchanged. A test that accepts codes from the previous, current and next steps and rejects codes from a step just outside Pencere would confirm the rename changed nothing.